After a partial sale or reduction of a depot position, the record's Saldo is wrong. It is computed from the quantity held before the change, not the quantity held after it. Saldo should be the updated Anzahl times the entered price so the position's value matches its stored quantity.

In this branch the code writes the new quantity into Anzahl as dAnzahl - dDiff. It then reads the entered price from txtKaufPreis into dTemp3 and sets Saldo to dAnzahl * dTemp3. dAnzahl still holds the value read before Anzahl was rewritten, so Saldo ends up as the old quantity times the price. The existing comment even describes this. The stored record then disagrees with itself: Anzahl holds the reduced quantity while Saldo reflects the original one.

The simplest fix is to multiply the same expression that was written to Anzahl, (dAnzahl - dDiff) * dTemp3. I keep the CBetrag2StrDepot formatting with 3 decimals, and I replace the misleading comment. I could re-read Anzahl from rec, but that adds a string round-trip and rounding to 3 places for no benefit. I leave Kaufpreis handling untouched. A test should reduce a position by a partial amount and check that Saldo equals the new Anzahl times the entered price. If dDiff equals dAnzahl, Saldo should come out as zero.